In the Guild's "By mail" screen, the rank rows under "1. Choose rank and role." sit below the visible area of the list. On a day when adventurers can be sent, players cannot reach the "+ Add" buttons to place an order. The list should scroll with the mouse wheel so every rank row can be reached and an order completed.

The existing test only opens "By mail" and checks the daily-quota message. It never tries to order, so it misses that the rank rows lie below the list's fold. With nothing scrolling them into view, "+ Add" is never rendered as a reachable label. The likely fix is to make the mail screen's list a scrollable container that responds to the wheel when hovered. That is better than shrinking or moving the rows, because the number of ranks and roles can grow. Something else probably has to change too: the screen layout, and perhaps the harness's handling of /mouse and /wheel over a list header. Those still need a look.

The test has to wait for a day with a non-zero quota. I'll loop "/time 0.1" until PedidoAventurero.CupoHoy(P) is above zero, with a bound of 20 iterations. Then it should pin down four things. First, "+ Add" is absent before scrolling and present after hovering and wheeling -5. Second, adding and ordering shows "1 adventurer(s) on their way: F." and spends coins. Third, after time passes, "Your ordered adventurers have arrived." appears. Fourth, the party grows to 2/4.